Many letter and master reports each carry their own private helper for turning a comma-separated selection (ISIN codes, client BO IDs) into a quoted SQL IN list. The copies differ in name and shape but do the same job. We want one shared behaviour so the reports cannot drift apart.

In this report, a UDSRTA selection goes through EscapeSqlList. It splits on commas, trims whitespace and stray single quotes from each entry, doubles any embedded quote through EscapeSql, wraps each entry in quotes and joins them with commas. The sibling reports do the same thing under other names: EscapeSqlList, QuoteSqlList, QuoteClientList in loop, LINQ and StringBuilder forms, plus two private copies already called QuoteList. Any fix to one copy would have to be repeated in all of them.

I am removing each private copy and having every call site use one QuoteList, probably in the common base these data-access classes share. It keeps the same split, trim, escape and join rules, so each query's IN clause text should not change. EscapeSql stays local here because the range filters still use it. Callers already guard with IsNullOrWhiteSpace, so null input is not a concern. A trailing comma still yields an empty '' entry, the same as before. A test should pin input such as " a , 'b' ,c'd" to 'a','b','c''d'. The other report files that call these helpers also need checking.